The StormSix cylinder round-trip test checks that a restored cylinder keeps the saved flag string and the chamber full and spent states. It never checks the rotation angle. A cylinder that loads its chambers correctly but comes back at the wrong angle would still pass. The test should also confirm that the restored cylinder's angle matches the original.

The test spawns a cylinder and configures it from a "StormSix" flag string built with State(2, 3, 1). After Engine.Step(2) it asserts that chamber 3 is not full, chamber 1 is spent, and Angle is 120f. It then spawns a fresh StormDragonCylinder6, steps the engine, and configures it from Cylinder.GetFlagDic(). The checks on the restored cylinder cover the flag string and the two chamber states, but not Angle. The original's angle is already pinned two steps after configuring from the same saved data, so the restored one should match. Leaving Angle unchecked would miss a bug where the angle is not applied after the spawn-time step.

The fix is a single assertion of 120f on restored.Angle, placed next to the existing restored checks. Nothing outside the test needs to change. If the assertion fails, ConfigureFromFlagDic probably needs a look at how it applies the rotation on a newly spawned cylinder.